The lobby scene code is hard to follow because several names say nothing about what they hold. The zoomed-in character spacing is called `charGridWidth2`, the safe-area measurement is a single letter, the idle-animation lookup and the coroutine started after a character change have numbered placeholder names, and the top bar's type is set with bare integers here and in the shop panel. I want these names and calls to say what they mean, so that the layout, zoom and top-bar logic can be read and changed safely. Lobby and shop behaviour must stay exactly as it is.

The lobby keeps two horizontal spacings for its row of characters: `charGridWidth`, which is half the camera width plus 400, and `charGridWidth2`, which is half the camera width plus 800 and is used while zoomed in. Every place that positions `charRoot` or lays out the character containers picks between them with `isZoomIn ? charGridWidth2 : charGridWidth`. This happens in the deco button handler, the layout routine keyed by load order, the back handler and the character switch tween. The "2" suffix forces a reader back to the field comment every time. I will rename it `zoomedCharGridWidth` at the declaration, at the assignment and at each ternary. I will also update the comment in the layout routine that names it, so the prose still matches the field.

The same problem shows up elsewhere. In the scale setup, `U` holds `Screen.height - Screen.safeArea.height - Screen.safeArea.y`, which is the part of the screen above the safe area. A positive value selects the 52 scale. Calling it `topInset` makes the existing comment and the `> 0` check read naturally. In the motion2 idle branch, `animation1` is only the result of `FindAnimation("motion2_idle_nor")`, so `idleAnimation` fits. The coroutine `ChangeAnimation1` runs right after a character change and defers an action by one frame. I will rename it `PlayIntroAction` and update its one `StartCoroutine` call site. Because it is private, no other file should reference it, though a quick search is cheap.

The top bar calls are the only part that crosses files. `topPanel.SetType(1, false, false, false)` in init and `SetType(1, false, false, true)` on leaving the shop pass a bare type number. The shop panel's scroll handler does the same with `SetType(1)` and `SetType(0)`. I will use named values, `TopPanel.Type.Simple` for 1 and `TopPanel.Type.Default` for 0. I need to check that `TopPanel` accepts these in both the one-argument and four-argument forms. The enum's underlying values must also be exactly 1 and 0, or whatever `SetType` does internally must map them the same way. Otherwise the bar quietly changes appearance. An enum is a better fit than int constants on each caller, because the compiler then rejects stray numbers and every caller shares one vocabulary. Any other callers of `SetType` with bare ints probably deserve the same treatment and need a look.

One small cleanup goes along with this. `Instantiate(prefab) as GameObject` carries a cast that is probably redundant, because `prefab` appears to be typed as `GameObject` and the generic overload already returns that type. I will drop the `as`. If `prefab` turns out to be declared as `Object`, the plain call would not compile, so I have to confirm its declaration first.

I am deliberately not touching the arithmetic. The 400 and 800 offsets, the `decoMoveX`/`decoMoveY` adjustments, the tween durations and the `OnComplete` that hides the previous character all keep their values. The worked example in the layout comment (slot 2, width 940, giving -1880 or -1980) still holds, since only a name changes.

Nothing here should change behaviour, so a test should pin down equivalence. With zoom on and off, `charRoot` should end at the same local position for a given `curCharIdx`, including while the deco panel is visible. Devices with and without a top inset should still get their respective scales. The top bar should show the same type after lobby init, after leaving the shop, and when the shop list scrolls past zero in either direction. The intro action and the motion2 idle animation should still start on character change.